The equality and hashing code on the GPS report field settings class (KonfiguracijaGPSParskataLauki) carries needless noise. Equals copies the already-cast object into a second local, and GetHashCode wraps every field's hash in a redundant (int) cast. This is part of a wider tidy-up of the config classes. Behaviour must stay exactly the same; the point is to make the code easier to read and maintain.

In KonfiguracijaGPSParskataLauki.Equals, the object is cast with "as" into o, checked for null, and then assigned to another local, other, which is used for every field comparison. That extra variable adds nothing, so I compare directly against o: xNorthing, yEasting, hNr, kods, xvKvk, yvKvk, hNrvKvk, hEl and hElVKvK, as before. In GetHashCode, each field's GetHashCode() result is cast to int. GetHashCode already returns int, so the casts are noise. The integer division by 8 per term and the summation stay exactly as they are. Dropping the casts does not change precedence. The cast applied to the call result before the division, and without it the call result is still what gets divided.

I'm keeping the hash formula as it is because this is a cleanup with no change in behaviour. Reworking it would change the hash values. The same kind of tidying is happening in the sibling config classes: redundant locals in Equals, over-qualified type names, and extra casts. This class fits that pattern. The only thing to verify is that equal instances still compare equal and hash identically. A simple test is to build two instances with the same field values and check that Equals returns true and that the hashes match. Then change one field and check that Equals returns false.